When a ship chases a target whose bearing sits near the 0/360 degree boundary, the navigation code treats a tiny turn as a hard one and stalls the ship. Also, the speed parking while turning can misfire. The ship should keep moving through small turns across the wrap and stop only during real hard turns.

Right now spriteCatchingUp compares the raw difference of the two euler z angles against 30 degrees. If the ship faces 355 and the target rotation is 5, it reads as 350 degrees apart. The ship then goes into the hard-turn branch, parks its speed and sits at zero until the angles happen to line up numerically. Mathf.DeltaAngle returns the shortest signed difference, and its absolute value gives the true gap. I prefer it to normalising both angles by hand or comparing quaternions with Quaternion.Angle, since it keeps the same eulerAngles.z inputs and the same 30 degree threshold.

The parking guard is the other bug. It checks Speed == 0 before copying Spacecraft.Speed into Speed. The comment says the zero checks make each swap happen once, but that test keys on the wrong field. If Speed is already nonzero, say after an earlier swap, the copy is skipped even though Spacecraft.Speed may have been restored. If Speed is zero and Spacecraft.Speed is already zero, the zero gets copied over. Guarding on Spacecraft.Speed != 0 parks only a real, live speed. The restore branch also still needs a look so the two stay symmetric. Tests should cover angles on both sides of the wrap, like 355 versus 5, and repeated hard-turn frames, checking that the parked speed is kept.